When a screen refreshes on an arena team message, it takes its message handlers off and puts them back inside that handler. After that it stops reacting to later messages such as the first-rank reply. A handler re-registered this way should keep getting the next message, exactly once.

The dispatcher queues messages with PostMessage and delivers them in Update. Handlers can also be changed by code that runs during that delivery. I still need to check how AddHandler and RemoveHandler act while Update is iterating. My guess is that changes made mid-dispatch are deferred, and a remove followed by an add of the same delegate settles badly. The add may be dropped as a duplicate because the delegate is still registered, and then the deferred removal runs. Either way the handler is lost, or possibly registered twice.

I could forbid changing handlers during dispatch, but screens do exactly this, so that is not acceptable. I could also iterate over a snapshot of the handler list. Whatever fix I choose, pending changes must end up in the order they were made. That way remove-then-add leaves the delegate registered once, and add-then-remove leaves it gone. The test should run the SetArenaTeam message through Update, then post GetTheFirstRank and assert the handler ran exactly once. That catches both a lost handler and a doubled one.